The game's update and draw code is full of noise that makes it harder to read and maintain. Menu wrap-around checks compare against "-0". Values that already have the target type are cast again. Strings are converted to strings. A class-level field exists only to hold a copy of the elapsed time for one score calculation. None of this changes behaviour, but it hides what the code does and invites mistakes when people edit it. Please tidy these spots so they read plainly. Gameplay, menu navigation, scrolling and scoring must stay exactly as they are now.

The menu handlers for the main menu, mode menu, game options and instructions all use the same wrap-around pattern. After decrementing the selection, they test whether it has gone below zero and, if so, jump to the last entry: 5, 3, goSelectMax - 1 or instrSelectMax - 1. Each of those tests is written as "< -0". For integers, -0 is simply 0, so the condition already means "< 0". Writing it that way only makes a reader stop and wonder whether something subtler was meant. I'll write "< 0" everywhere it appears, in both the thumbstick and d-pad variants of each handler.

The text-scroll blocks do the same thing in several places with different line counts of 18, 17 and 15. Each assigns storyLineNum to storyLineFloat through an explicit float cast, then wraps 1 + (N / (storyLineFloat - N)) in another float cast. storyLineFloat is a float, so the conversion from storyLineNum is implicit, and the arithmetic is already done in float because one operand is a float. Both casts can go without changing the computed scrollVal. The draw code has the same storyLineFloat cast before computing scrollPos, so I'll drop it there too to keep the two sides consistent.

The score calculation copies gameElapsedTime into gameETFinal and then computes timeTaken as a double-cast of (600000 - gameETFinal) / 10000. gameElapsedTime is a double and nothing touches it between those two statements, so the copy adds nothing. I can compute timeTaken straight from gameElapsedTime, and the explicit double cast is redundant because the expression is already double. Once the field has no readers left, its declaration alongside timeTaken and gameElapsedTime should be deleted. A build will confirm nothing else referred to it. The clamp that raises timeTaken to 1 stays as it is.

The clue penalties divide GamePublicVariables.score by 2 or by 3 and wrap the result in an int cast. That cast is only redundant if score is an integer, since integer division already truncates. I need to check its declaration before removing the casts. If it were a floating type, dropping them would change results, or would not compile if the target is int. Assuming it is an int, which the cast strongly suggests, the cleanup is purely cosmetic.

In the options screen drawing, volumePercent + "%" is already a string, so calling ToString on it is redundant. I'll use the concatenation directly, both for measuring Length to centre the text and for the DrawString argument. This applies to the unselected rows and to the highlighted sfx and music cases. The volumePercent integer computation itself is left alone.

I'm deliberately not restructuring anything else, such as merging the duplicated thumbstick and d-pad branches or sharing the scroll blocks. That would be a real refactor with real risk, while this pass should be behaviour-neutral. To verify it, the checks should show the following. Pressing up from the first entry of each menu still wraps to the last entry and plays the move cue. Scroll positions for long texts are unchanged. Cracking a code yields the same timeTaken and score as before, including the halving and thirding after clues and the minimum of 1 for time. The volume percentages still render centred with the same text.